The permission queries and summaries misbehave because the `Permission` enum gives some bits more than one name and also carries two masks. Listings can show the same permission twice or under a name the UserPermissions table and licensing rules do not use. Every user can appear to hold "None". Building user counts per permission can fail outright on duplicate keys. Each real permission bit should appear exactly once, always under its first-declared name. None and the masks should never be reported as granted permissions. Filtering by name and the delimited key string should use the same names.

Today this interactor builds its list of permissions with `Enum.GetValues(typeof(Permission)).Cast<Permission>()`. It does this in the `_permissionValues` field, in the user-count summary and in `GetPermissionsFromFilterSet`. It turns each value into a string with `ToString()`. Because `Permission` carries extra names for its bits plus two masks, `GetValues` returns a bit once per name. `ToString()` is free to return any of a bit's names. So the cross joins on `HasFlag` produce one tuple per alias. The name in each tuple is not guaranteed to match what the UserPermissions table stores. Comparisons such as `p.Item2.Equals(v.ToString())` in the count summary then rest on an arbitrary name.

The summary is the sharpest failure. It calls `ToDictionary(p => p.ToString(), ...)` over every enum value that overlaps the requested flags. Two aliases of one bit give the same `ToString()`, so the dictionary probably throws on a duplicate key. Masks add entries that are not real permissions. None is a quieter problem. `HasFlag(Permission.None)` is always true, so any join over all values reports None as granted to every user. In `GetDelimitedPermissionKeysFromPermissionValue`, `(None & x) == None` always holds, so "None" lands in every key string. A mask lands there whenever all of its bits are set.

The project already has `PermissionNames`, whose `Values` groups the enum's public fields by value. It keeps only None and single-bit keys and records the first-declared name of each. I will route all of this through it: `PermissionNames.Values` replaces every `GetValues` call, and `GetName()` replaces every `ToString()`. `GetName` probably reads from that same first-name map; I should confirm it before relying on it. I could instead `Distinct()` the `GetValues` output and filter out masks locally. That would still leave `ToString()` choosing the name, and it would copy logic that belongs in one place.

`PermissionNames` currently keeps None. The filter `(g.Key & (g.Key - 1)) == 0` is also true for zero. I will add an explicit `g.Key != Permission.None` there and update its summary comment, since None is not a permission anyone holds. This also affects `GetPermissionsFromFilterSet`. A filter set naming "None" now matches nothing, but `DefaultIfEmpty()` still yields the zero value, so the result is the same. `GetPermissionsFromFilterSetIncludingPseudoEquivalents` and any other users of `PermissionNames.Values` still need a look, to be sure none of them counted on None being present.

Every site that puts a permission name into a `GrantedPermissions` or a tuple must switch together. The summary matches names produced in two places. The rows built from sources use `PermissionName`, while the pseudo-permission rows use `p.PermissionName` from elsewhere. Those must agree, or counts drop to zero. Ordering is another edge. `_firstNames.Keys` comes from a dictionary, so the order of the delimited key string may differ from enum declaration order. Anything that compares that string literally probably needs checking, and splitting on `_splitDelimiters` is unaffected.

Tests should pin down several things. `PermissionNames.Values` contains each single bit exactly once, and contains neither None nor either mask. `GetName()` returns the first-declared name for a bit that has aliases. The user-count summary no longer throws when the requested flags cover an aliased bit, and it keys each entry by the first name. `GetDelimitedPermissionKeysFromPermissionValue` never includes "None" or a mask name, and it round-trips through `GetPermissionsFromFilterSet`. A user holding an aliased permission should appear once, under the table's name, in the granted-permission listings.